Several members in the metadata code assign a value to a local variable only to return it on the very next line. This adds noise and trips style analyzers. These methods should return their expressions directly, and their behaviour must not change.

Two spots follow the same pattern. The IsChanged getter ORs together the change flags of idValue, nameValue, captionValue, the other fields, Tags and CaptionTranslations. It stores the result in a local, leaves a blank line, and then returns it. The descriptor factory checks RefProperty for null, builds a DictionaryListDescriptor with an object initializer (ID, a trimmed Name, OtherKey, GetClassDescriptor and so on), stores it in a local, and returns it. In both cases the local is never read again, so it only adds lines. Returning the expression directly is the obvious fix. I keep the multi-line || layout and the initializer layout so the diff stays readable and the comment about Tags and CaptionTranslations still sits next to the expression.

Nothing changes semantically. The || chain still short-circuits in the same order. The null check still throws ArgumentNullException before any construction happens. Existing tests on IsChanged and on descriptor creation should keep passing without edits. A quick check is worthwhile anyway: confirm that changing a single tag still reports IsChanged as true, and that a null RefProperty still throws.